The enums behind kitchen print template settings (line mode, width, font size and split mode) now use new member names. The template DTO constructors still default to the old names. The defaults need to follow the current naming so the code builds and both template DTOs keep matching defaults.

The constructor of KitchenPrintTemplateDTO sets LineMode to Detailed, Width to W57MM, FontSize to Normal and SplitMode to NoSplitPrepTypes, and leaves every Available list empty. These are probably old member names that the renamed enums no longer have. The same renaming runs through other DTOs: PosType, FlowAction, LinesOrderType, TicketLineStatus and others. KitchenPrintTemplateForEditionDTO says its defaults match this class, so I am moving both to AsTicket, Columns33, Regular and ByDefault together. I am not adding the old names back as aliases inside the enums, because that would leave two names for one value.

The main risk is meaning, not spelling. W57MM becoming Columns33 only works if they stand for the same setting. I still need to check the enums' numeric values so that stored or serialized templates read back unchanged. The comment about the chosen values sitting outside the empty Available lists remains true, so I keep it. A test should check that a freshly built KitchenPrintTemplateDTO and a freshly built KitchenPrintTemplateForEditionDTO have identical LineMode, Width, FontSize and SplitMode. It should also pin each one to its intended member.